The DI registration for the scoped database context maps the "DatabaseProvider" setting to an engine by itself. Only the exact string "MySql" selects MySQL, and anything else silently falls back to SQL Server. The connection string and engine should come from the connection string provider, so there is a single place that interprets these settings rather than a private copy in startup.

Right now the scoped registration reads configuration["DatabaseProvider"], compares it to "MySql", and picks DatabaseEngine.MYSQL or MSSQL_SERVER. It then passes the "DBConnection" connection string and that engine straight to ApplicationDbContextFactory.CreateDbContext. The IConnectionStringProvider is registered and handed to the factory, but its view of the connection string and engine is never populated here, so the two can disagree. I want to call SetConnectionString on the resolved provider with the raw connection string and the raw provider name. Then I create the context from provider.ConnectionString and provider.DatabaseEngine, which keeps one source of truth. I'm not adding yet another mapping in the factory, since the factory already receives the provider.

I still need to check how SetConnectionString interprets the name: its casing, a null or missing setting, and unknown values. Behaviour may shift from today's fallback to SQL Server. Because the provider is scoped, setting it per scope is fine. A test should resolve the context with "MySql", with another value, and with no setting, and assert the engine chosen each time and that the connection string passes through.